A trigger item set up with a target position instead of trigger data never fires. The position-based setup is meant to make the item react when the target reaches that spot, but the update loop ignores such items completely. Position-based triggers should be checked and fire like ID-based ones.

Today SetData(Vector3) stores _targetPos and sets _triggerID to 0, since a zero ID is what makes _IsInArea fall back to a plain position check against _targetPos. But _ExeUpdate returns early whenever _triggerID is 0, so a position-configured item never reaches that check. The existing comment in SetData even notes the conflict. I can't just drop the early return, because a zero ID probably also means "never configured" for items that got no data at all, and those should stay idle. Using a sentinel ID other than 0 would clash with how _IsInArea branches on zero.

So I'll keep a private flag for position mode: SetData(Vector3) sets it, SetData with a struct clears it so reusing an item for ID mode doesn't leave it stuck in position mode, and _ExeUpdate returns early only when the ID is zero and the flag is unset. Subclasses that override _ExeUpdate or _IsInArea still need a look. A test should check that a position-set item reaches the area check, that an unconfigured item doesn't, and that switching back to data mode clears position mode.